Several admin actions can be reached by anyone. A logged-out visitor or an ordinary customer can post offers, list bookings and users, edit car details and delete cars just by calling the URLs. The car and banner upload forms also save whatever file is sent into the images folder, including server pages such as .aspx. Only the admin should be able to do these things. Uploads should keep only real image files and skip anything else. Editing a car should change just the fields that were sent, and leave the others as they are.

Today the admin controller's actions do their work without looking at who is calling. The page actions such as addCar, banner and ViewSuggestion simply run. The JSON endpoints (saveOffer, getBookings, getUsers, getAllUsers, SaveUpdate) answer any GET. DeleteCar in the user controller is the same. The only gate is probably on some of the GET views, since a visitor hitting /Admin/Index already gets sent to "/". The POST handlers and the AJAX endpoints have no such gate.

The fix I want is a check at the top of each of these actions on Session["aid"]. The admin identity is stored there, and I compare it with Equals(Session["aid"], 1) rather than casting. A missing session value is null, and an (int) cast would throw on it, while Equals just returns false. For responses I follow what each action already returns. Page actions redirect to Home/Index. JSON actions return Json(false) with AllowGet, so the existing client script gets a plain "false" instead of an error page. An action filter would be tidier, but the controllers are written with inline logic. Keeping the check inline in each action makes it obvious and matches how the rest of the code reads.

For uploads, both addCar and banner take Request.Files[0], run Path.GetFileName on it and write it under ~/images/ when the name is non-empty. I add a small helper, App_Utils.isImage, in a Utils namespace, which accepts only image extensions. When a name is present but fails that check, the action redirects back to AddCar or AddBanner without saving anything. An empty name still means "no picture chosen" and keeps the current path, so a car can still be added without an image. The helper has to compare extensions without regard to case, so that names like "PIC.JPG" still pass.

SaveUpdate changes its state, so I mark it [HttpPost]. Once it reads posted form fields, a field the client leaves out comes back as null, not "". The current tests like Request["make"] != "" would then be true for null and overwrite the car's make with null. Switching each test to !string.IsNullOrEmpty keeps the meaning "only change what was actually supplied" for both missing and empty fields. The update page's script probably still calls SaveUpdate with GET. I need to check it and move it to POST, or the edit form will stop working.

DeleteCar in the user controller gets the same admin check returning Json(false). It removes cars, so leaving it open would defeat the point of guarding the rest. Other user-facing endpoints such as GetOffer and GetAll stay open because customers need them.

Tests should pin down the following:
- A customer calling saveOffer gets "false", and GetOffer still returns nothing.
- A customer calling DeleteCar gets "false", and the car still appears in GetAll, while the admin's delete works.
- A customer POST to SaveUpdate returns "false".
- An admin POST that sends make as empty and power as 2000 changes power but keeps make as Honda.
- Uploading car.aspx or b.aspx redirects as before, and no such file appears in the images folder.
- A normal banner upload still lands on disk.